Cloning an XmlMenuItem returns the same object, so editing the "clone" also changes the original menu entry. A clone should carry its own copy of the underlying XML node. Generating a common link should also give the same output every time it is called.

Right now `Clone()` returns `this`, and the current test even asserts `Assert.Same(List[1], List[1].Clone())`, which locks that behaviour in. The copy constructor already exists and gives a new instance whose `MenuItem` is a different node from the source's; the test's `Assert.NotSame(List[1].MenuItem, Copy.MenuItem)` shows this. So `Clone()` can simply return `new XmlMenuItem(this)`. That reuses the path that is already tested, so I don't need a second way of copying the node. I'll change the assertion so it checks that the clone's `MenuItem` is not the original's node. Checking only object identity would be weaker than checking the node.

I also want a test that `Generate(true, true)` on the first entry of a freshly built `CommonLinkList` gives the same string across two separate `Site.Run` calls. Rendering probably goes through cloned menu items. If anything mutates shared state during rendering, the outputs would drift, and this test pins down that they don't. Other places that call `Clone()` and relied on getting the same instance back still need a look.